Code that receives a loosely typed Grasshopper data tree of mixed goo has no shared way to get a strongly typed tree of one goo type. We want one casting helper on the casting service that keeps the paths, converts each item, and reports failure when an item can't be converted.

The casting singleton has helpers such as PopulateParamPersistent that work on GH_Structure<IGH_Goo>, but none that turns an arbitrary IGH_Structure into a GH_Structure<T>. I want a generic TryCastGhStructure<T> with T constrained to IGH_Goo and new(). That constraint lets me reuse items that already are T and otherwise construct a fresh T and call CastFrom. I return null as soon as any item fails, rather than dropping it or substituting something. Silently losing items would shift indices inside branches.

Paths are kept through EnsurePath, so empty branches survive too. Null items take a flag: with bIncludeNulls set they become default(T) entries, and otherwise they are skipped. The interface needs the matching declaration, since the method uses inheritdoc. Tests should pin down that paths are preserved including empty branches, that items already of type T pass through as is, that the null flag behaves both ways, and that a single uncastable item yields null.